The tuple names in the return type of CleanedCrv do not describe what the method returns. Its third and fourth trees are cleaned outlines and center lines, but they are named cleanedCrv and cleanedLine. A comment had to explain this. Callers should be able to read the element names and know what each tree holds.

CleanedCrv returns a four-element tuple. It is built from cleanedSrf, cleanedOnlyCrv, cleanedOutlines and centerLines, but the third and fourth elements are declared as cleanedCrv and cleanedLine. A comment just above the return maps the locals to those names. The method body is correct. Only the declared element names are misleading, so I will rename them to cleanedOutline and centerLine and delete the mapping comment, since the names now say the same thing. The same mismatch appears elsewhere, in Sort_InOrOut, MakeCutlines, IsCrvIntersect, FlattenBreps_crv and ConerBrep, and I am renaming those alongside this one.

C# tuple element names do not change the tuple's type, so callers that deconstruct by position keep working. Any caller that reads .cleanedCrv or .cleanedLine by name will stop compiling, and I still need to search for those uses. The behaviour stays the same. A test that deconstructs the result should confirm that the third tree holds the outlines and the fourth holds the center lines.